The pv_ku editor control, like several sibling editors in the Dasta4 UI, keeps its bind state in fields with meaningless names. The flag that records whether the control's event handlers are already attached is called `wse`, and the stored model-change listener is called `wsf`. Other controls subscribe to their model's PropertyChanged through methods with similar names such as `vx`, `afes`, `ohv`, `elo`, `gth` and `zpi`. Anyone reading or maintaining these controls has to work out what each name means from how it is used. The names should say what they are, and behaviour should stay exactly the same.

In UserControlPv_kuType, BindExact does several things in order. It returns early if the same model is already bound. It unsubscribes `wsf` from the previous model's PropertyChanged. Then it assigns the new model. Every control handler (the two link-label Click handlers, the checkbox CheckedChanged handlers, the combo TextChanged and SelectedValueChanged handlers, and the date picker ValueChanged handler) is attached only when `wse` is false. Next, `wsf` is created lazily if it is null and then subscribed to the new model. Finally, `wse` is set to true. So `wse` means "handlers were attached on the first bind", and `wsf` is the single reusable listener that moves from one model to the next. Nothing is wrong with the logic. The problem is only that the names carry no meaning, so a reader has to rebuild their purpose from how they are used.

I'll rename `wse` to `handlersAttached` and `wsf` to `modelChangedHandler`. Both fields are private, and every read and write sits inside BindExact or on the field declaration line. Because of that, the rename stays within this file. I need to update every use: the `-=` on the old model, each `if (!...)` guard, the lazy `== null` initialisation, the `+=` on the new model, and the final assignment of true. If I miss a single `if (!wse)` guard, the file won't compile, because the old identifier would no longer exist. That makes the rename easy to check.

I considered restructuring instead. Options include moving the one-time handler wiring into the constructor, or making the listener a named method instead of a cached lambda. I'm not doing either. Both would change when handlers get attached and would risk changing behaviour. That would make this no longer a pure rename, and behaviour is supposed to stay identical. The cached delegate also matters: it lets `-=` remove exactly the same instance that was added. A fresh lambda on each bind would not unsubscribe. The new name makes that intent clearer without touching it.

The same naming problem exists in sibling controls. There, the model's PropertyChanged is subscribed with a method group like `this.vx`, `afes`, `ohv`, `elo`, `gth` or `zpi`. I'll rename those methods to `OnPropertyChanged` or `ModelPropertyChanged`. In each case the method's declaration has to be renamed along with the subscription line. I also need to check that `OnPropertyChanged` doesn't collide with an existing or inherited member of the same name on those controls, since a clash could bind the subscription to the wrong overload. The comment in one sibling notes that its subscription is added on every bind and never removed. That is existing behaviour, and a rename doesn't touch it.

A few edge cases need to stay as they are. The early return when the same model is rebound still happens before any unsubscription. The `-=` runs only when Model is non-null, so the first bind doesn't try to remove a null delegate from nothing. The handler is still created once and reused, so binding model A, then B, then A again leaves exactly one subscription on whichever model is current. The property-name string comparisons inside the listener, like "a", are not touched.

A test can pin this down without relying on names. Bind one model, then a second, then raise PropertyChanged on the first model. The editors should not refresh. Raise it on the second model and check that they do. Rebinding several times and clicking a link label or toggling a checkbox should fire its handler exactly once, which confirms the guard still prevents duplicate attachment.